Finishing a level with a new personal best only saves the time and ghost locally. The server never receives the result, so the online level leaderboard never shows the player's own rank. A new best should be submitted, so the player appears on the board, and a later faster run should move them up.

Today `UIFinish` treats a run as a new best when `level.BestTime` is zero or `distanceTime` is lower. In that case it writes the `GSRecorder` shadow straight to `<scene>Shadow.txt` and stores the bike and character in `PlayerPrefs`. Nothing goes to the server, so the leaderboard only ever lists other players. I'll put the shadow string in a local, reuse it for the file, and call a new `Server` method inside that same best-only branch. That method posts the user id, level, time in hundredths (rounded), points from `GSApp.CalculateScores`, shadow, bike and character. Sending on every finish would send slower runs too, which a "best" submission doesn't want.

The test should pin down three things. A guest opening Hills1 has no "You are #" label at first. A slow run (with a wait of 30) gives rank #5. A faster run afterwards gives #1. Because the player's own row now probably enters the score grid, the existing fight test likely has to target `levelScores/grid/001` to still reach Boris. It should still check that the opponent name and shadow match.